The money-sum formatting helpers for grouping by thousands, and for undoing that grouping, can only be called as static methods with the string passed as an argument. Callers want to invoke them directly on a string value so formatting code reads more naturally.

Right now SplitMoneySumIntoGroups and RemoveMoneySumSplittingIntoGroups are plain public static methods that take the sum string as an ordinary parameter. Every call site has to name the containing class and pass the value in, which is clumsy in view-model and formatting code. I want them to be callable as sum.SplitMoneySumIntoGroups(). The smallest step is to put `this` on the first parameter of both methods. That only works if the containing class is a static, non-nested class, so I still need to check that. Existing static-style calls keep compiling, so no call site is forced to change. I can convert some call sites in other files to the fluent form.

Behaviour has to stay exactly the same. A null or empty input still goes through the string.IsNullOrEmpty branch in the split method, and the remove method still returns null for null through `sum?.Replace`. Calling an extension on a null reference is legal, so null handling carries over. Tests should pin this down: "1234567.5" becomes "1 234 567.5" when called as an extension, the remove method strips the spaces back out, and null input works for both.